When a glazing system (DhKozijnBeglazingsysteem) is copied and the copy is then scaled or mirrored with Verschaal, the seal profiles (glaszetting) in the source get flipped too, because the copy shares those objects with the source. Inside a single instance, a selected bead or seal profile that is also in its list gets flipped twice, so it ends up in its original orientation. Copies should be fully independent of the source when flipped. Every profile should be flipped exactly once, so mirrored frames show and calculate the right orientation.

The private copy constructor already deep-copies the beads and bead variants, because Verschaal flips them in place. The seal profile lists mGlaszettingsProfielenGZ and mGlaszettingsProfielenPZ are copied with AddRange. The selected mGzpGlaslat and mGzpProfiel are assigned by reference. Yet the flip branch in Verschaal calls Omkeren(true) on every element of both seal lists and on both selected seal profiles. So flipping a copy changes the profile objects the source still holds. This is the same problem that was already solved for beads.

My fix is to copy those profiles too. For each entry in both lists I call Copy() and cast the result to DhKozijnProfielGlaszetting. The selected mGzpGlaslat and mGzpProfiel are copied with a null-conditional Copy(), because either can be null. Glazing bars (mGlasroede, mGlasroeden) stay shared, since Verschaal does not flip them, and I will update the doc comment to say so. Another option would be to stop flipping in place and make new flipped instances in Verschaal. That would touch more code, and it would go against the pattern the constructor already uses for beads.

A second problem sits inside Verschaal itself. If mGlaslat is the same object as an entry in mGlaslatten, the loop flips it once and the separate call flips it again, which undoes the flip. The same holds for mGzpProfiel against the PZ list and mGzpGlaslat against the GZ list. I will skip the separate flip when the selected object is found by ReferenceEquals in its list. Reference identity is what matters here, so I will not use equality. One caveat: after deep-copying, a copy's selected profile is no longer the same object as the matching list entry in that copy. It is a separate object, so it must be flipped on its own, and the guard handles that correctly. I should still check whether other code expects the selected profile to be one of the list entries by reference. After copying that no longer holds for seal profiles, and perhaps not for beads either.

Tests should cover three things. Flipping a copy leaves the orientation of the source's seal profiles unchanged. When the selected profile is a list member, one Verschaal flips it exactly once. When the selected profile is a separate object, it is still flipped. I also want a null mGzpGlaslat and a null mGzpProfiel to copy without an exception.